In the tyre pressure calculator view model, each wheel's recommendation text is built with a local variable called `psi`. That variable does not hold a pressure in PSI. It holds the "+" or "-" character put in front of the adjustment value. Anyone reading or changing the recommendation logic is misled by the name. I want the four recommendation blocks (front left, front right, rear left, rear right) to use a name that says what the value is. The recommendation strings users see must stay exactly the same.

For each wheel, `UpdateRecommendations` (or whatever method this block lives in) computes `pressureDifference` as target hot pressure minus actual hot pressure. In the else branch it picks an `indicator` of "<" or ">" and a second character of "-" or "+", both based on whether the difference is below 0.0. It then formats "{clicks} clicks {indicator} ({x}{clicks / 10.0D})". The second character is stored in `psi`. That reads like a pressure value in PSI, but it is only the sign prefix for the displayed adjustment. The same misleading name is copied into all four wheel blocks.

I'll rename it to `sign` in each of the four blocks and change only that. A helper that builds the recommendation string would also remove the fourfold duplication, and that is tempting. But it is a bigger structural change than the readability problem calls for, and I'd rather make it separately if at all. I'm also not switching to a numeric format specifier that emits the sign itself. Here the sign comes from `pressureDifference` while the number printed is `clicks / 10.0D`, so a format-based sign would follow the wrong value and could change the output.

Behaviour must stay identical. A difference of exactly 0.0 that reaches the else branch still gets ">" and "+", because the comparison is strictly less than zero. A negative difference still gets "<" and "-". Any test should pin the full recommendation strings for a positive and a negative difference on at least one wheel, and ideally all four. That guards against a slip in one of the copied blocks. Other places that build similar text probably deserve the same look for consistency.